In the friend popup, the up and down arrows beside the friend list do nothing when tapped. Tapping the up arrow should move the list back to its top, and tapping the down arrow should move it to its end. Without this, players with longer friend lists cannot reach every row easily.

The friend window setup already wires the tab toggles, the search and Facebook buttons, and "Button_AcceptAll". Nothing connects "Button_MoveUp" or "Button_MoveDown" to the window, so tapping either arrow has no effect. The window probably already has ClickMoveUp and ClickMoveDown handlers that shift the list, but that still needs a check. I want to route the arrows to the window itself rather than to the lobby, so I'll use ClickTo on each arrow with the window as the target. Each arrow also needs a BoxCollider, or it never receives the click. I'll add the collider to the arrow's gameObject after wiring it.

The lobby test opens the list, taps down, and checks that friendList's local y equals 30 plus 105 for each row beyond five. It then taps up and expects the y to be back at -58. That test pins both the bottom position for more than five rows and the return to the starting position.